Two comments in the welcome window still refer to the capture-note path as "window=notes". That reads like a query parameter or an internal route, not anything a reader would recognise. They should name the Notes page, so that someone following the practice step can tell which entry point shares the same live-note toggle.

In WelcomeWindow, the captureNote field and CaptureClicked both describe the shared toggle by pointing at "window=notes". The comments say that the practice step, the tray's Capture note and that other entry point all go through the same door. That keeps the note owned by the tray's live pill, and stops it from mixing words into a dictation elsewhere or being taken over by one. The explanation is correct, but the label is opaque. It probably reflects an older way of referring to the notes surface, and now it sends a reader looking for a literal parameter.

The fix is wording only. I'll replace the label with "the Notes page" in both places and keep the rest of each explanation as it is. The captureNote delegate and the click handler do not change, so no behaviour moves and there is nothing new for a test to pin down. It is still worth a quick search for other mentions of "window=notes" in comments elsewhere, so the naming stays consistent.